The list overload of Viewport.ScreenToPlane hands back a mutable List typed as IList<Point3D>. Callers usually want an array to index or pass on, and they can end up mutating the viewport's result by casting. It should return a plain, fixed-size Point3D array. Other parts of the viewport may also need to live in their own files.

Today the overload that takes IList<Point> builds a List<Point3D> sized to screenPoints.Count. It adds an intersection only when the single-point ScreenToPlane returns true, so points whose line of sight is parallel to the plane are dropped. It then returns that list as IList<Point3D>. I want to keep the filtering exactly as it is and convert to an array only at the end with ToArray. This means the result length can still be smaller than the input count, and an empty input gives an empty array. Preallocating an array of the input size would leave holes for the skipped points, so I keep the list as the accumulator.

The return type changes, so every caller that declares IList<Point3D> or calls list-only members on the result needs a look. The IViewport interface probably declares this method and must change to match. I am also marking the class partial so other members can move into separate files. A test should pin down that parallel lines are omitted, that the result is a Point3D[], and that its length equals the count of non-parallel inputs.